The billing screens are cluttered with explicit casts that add nothing, such as wrapping anonymous delegates in (Action) before handing them to the UI-thread helper. They make simple UI updates harder to read. Remove them without changing behaviour, so each call reads plainly.

In LoadPatientSrc and LoadPatientTarget, the anonymous method that fills the patient name and birth-date labels is cast to Action before it is passed to InvokeOnUiThread3. The cast only tells the compiler which delegate type to build. The same noise runs through the namespace: (Action) around Invoke and BeginInvoke targets, (Func<Task>) around Task.Run lambdas, typed nulls passed to MessageDialog2, and an IList cast around a new List. I am dropping all of these in one consistent sweep rather than one cast at a time.

The risk is overload resolution, not runtime behaviour. Without the cast, delegate () has to bind to exactly one InvokeOnUiThread3 parameter type. So I still need to check that its signature takes Action, or that the language version infers a natural delegate type, and that no other overload makes the call ambiguous. The same check applies to the Invoke(Updater) and BeginInvoke calls and to the bare null arguments to MessageDialog2. A clean build is the main test. The label texts, including the "Birth Date:" format with an empty value for an unknown date, should come out unchanged.